The AI spends material on a building even when there is no free buildable spot left. The cost is deducted first and the placement check comes afterwards, so on a full island the resources are simply lost. It should only pay when the building can actually be placed.

In createBuilding's main routine I pick the build type and the model, then call abehavior.DeductCurrentMaterial with selectedBuilding.BuildingCost. Only after that do I call getBuildableArea and check hasPlaceToBuild. When every spot is taken, the method returns after the material is already gone. The existing comment even states this. The cause is only the order of the steps. getBuildableArea depends on the selected building, so it can run right after getSelectedBuilding and before the deduction. I move the area lookup and the hasPlaceToBuild early return ahead of payment, so payment happens only when a spot exists. Then, if DeductCurrentMaterial fails, nothing is placed, as before. The class summary should describe the new order.

mechBuilding has the same flaw with canBuild, and it needs the same reordering. A test should fill every AI buildable position, run one build attempt, and assert that material is unchanged and no construction yard appears. After freeing the spots, it should assert that 100 is deducted and the yard rises.